The test classes for the gate dialogs, the pages and the options each set up the same temporary data folder and database on their own, load the English texts on their own, and clean up on their own. They do not all restore the same things. The gate tests restore clsGlobal's fields, the options tests restore clsLang's fields, and the pages tests only blank a few globals. As a result, state can leak from one test to the next. The set-up should be shared so that every such test gets the same isolation and the same clean-up.

Right now GateTests implements IDisposable itself. It keeps a Serial constant, a temp directory named "gate-{guid}" and the previous clsSQLite.g_DBFile. It also snapshots every writable public static field of clsGlobal. Its static constructor loads lang_en.ini through clsLang's private GetString by reflection. Dispose stops Modal, restores the snapshot and the DB file path, and deletes the directory. PagesTests and OptionsTests copy most of this, but not all of it. PagesTests never restores clsGlobal or the database path. OptionsTests restores clsLang but not clsGlobal. That patchwork is the problem.

I'm moving all of it into an abstract ProgramDataTest base next to Modal and FormAccess. The base takes a name prefix for the directory and snapshots the fields of both clsGlobal and clsLang, skipping literals and readonly fields. It loads the English texts once in its static constructor. It also holds the list of forms with NewForm and the C helper that PagesTests and OptionsTests already use. Its Dispose is virtual so that PagesTests can first close visible windows through cmdClose_Click and OptionsTests can do its registry and Language-folder work. The other option is for each class to list the fields it touches, which is what PagesTests does now and what lets globals leak.

GateTests then keeps only its own list of shown boxes and a constructor that calls base("gate") and blanks the serial, password, key, e-mail and licence flags. Serial now comes from the base as a protected constant. The usings for IO, Reflection, Text and Json become unused and can go. The base's Dispose must stop Modal before it disposes forms, and restore fields before it deletes the directory. The existing gate tests should still pass unchanged. That they pass in any order is the check that the shared restore covers what this class changes.